Tests that need a player already in the game currently have to get there by their own shortcuts. BootTests carries its own boot helper, tutorial lookup and failure log, and its first session skips the real flow: it sets the name and state directly, invokes the intro controller's methods and registers ad‑hoc stand‑in prefabs. Other test classes cannot reuse any of this. We want shared test setup that starts the game the way the player's device does. It should cover a brand‑new player reaching the name prompt and the first minutes played through the actual UI. It should also cover a returning player with finished tutorials booted into the ship view.

Right now BootTests holds its own Boot, which nulls the purchaser's static _storeController and _storeExtensionProvider, installs SceneRoots and loads PermissionCheck. It also has its own Tutorial(), which digs the TutorialStateMachine out of MainDriver's tutorial manager, and its own Logged(), which joins EngineLoop.LoggedExceptions with the active scene's name. Its FirstSession fakes the first minutes. It registers SoundManager and IntroCanvas stand‑ins in Resources.StandInPrefabs and calls SetplayerName and ChangeState<IntroStoryEntryState> on the state machine. Then it calls BotanyChoice and IntroFinished on the Intro_Controller by hand. None of that proves the name panel or the ship buttons actually work, and none of it is usable by the next test class that wants a player.

The scene‑roots side now describes the real prefabs: the name panel with its InputField and Continue, the IntroCanvas with ShipChoice/Botany wired to BotanyChoice, and the film's clips ending in IntroFinished. So I can drive the flow through the UI. I'll move Boot, Tutorial and Logged into TestWorld unchanged and leave BootTests delegating to them. FirstMinutes then types the name into the panel's InputField and runs a frame so Continue can react. It invokes Continue's onClick and waits for MainDriver.intro_Controller, then runs 150 frames of the film's opening. After that it clicks ShipChoice/Botany and waits until the tutorial sits in TutorialSVPrebuildInstructions. The 150 is a guess at where the choice becomes live, and it is probably worth checking against the clip timings. NewPlayer is Fresh, StartServer and Boot, waiting until SelectNameIntroState is current and the panel exists. The panel is found as the parent of the state machine's InputField.

A returning player is the expensive case. Replaying the first minutes in every test would be slow, so the first call to Player does it once. It marks every tutorial done through TutorialSessionSavedData, sets NOOFTUTMAPFINISHED to 3 and pushes common data to the hash the way progress saving does. Then it stops the server, resets the engine loop and copies the whole persistent data folder, saves, PlayerPrefs and the server's users, into a sibling "-player" template. Later calls copy the template into a Fresh folder, start the server and boot. They wait until the active scene is ShipView, MainDriver.sceneLoading agrees and Ship.Instance() exists.

I could set the tutorial flags by hand‑writing save files instead. But going through SaveTutorialData keeps the format honest. For that I need SaveTutorialData to refresh the tutorial manager's last saved point, otherwise the live states keep reading stale steps. I'll add that call there, guarded for when MainDriver or its _tutManager is absent.

Edge cases: the template lives in a static, so it survives across tests in one run. It must be taken after the server is stopped so that files are flushed. The purchaser statics must be cleared on every boot, because they would otherwise leak between "processes". Failed waits need Logged() as the assertion message, or a timeout tells nothing. OfferWallItem looked up its button Text without including inactive children, which the fuller prefabs now expose. I'll pass true there.

Tests should pin down several things. A new player reaches the name prompt. Typing a name and choosing the Botany Bay lands in the ship view's prebuild tutorial step. Player() boots straight into a loaded ShipView with a Ship. BootTests' FirstSession, now calling FirstMinutes, should still end with the upload accepted.